In the scarf size-sync message handler, the local `obj` holding the found network object has a vague name that doesn't say what it holds. A sibling handler already has the same problem. Rename it to something descriptive so the handler is easier to read and matches its counterpart, without changing behaviour.

Right now `OnReceived` looks up the object by `netId` through `Util.FindNetworkObject` and stores it in a local called `obj`. If that object is falsy, which the comment explains happens when the body has despawned or has not spawned yet on this client, it returns early. Otherwise it computes `size` as 0.2 times `stackCount` and fetches the `FriendHandler` from it. The code is correct, but `obj` tells the reader nothing. The sibling handler with the same message logic gets the same rename, so the two stay consistent.

This is purely a rename to `networkObject`, applied at all three uses: the assignment, the null check and the `GetComponent` call. The early return, the size formula and the handler assignment stay as they are. I'm leaving `size` alone here even though the sibling's local is being renamed to `sizeBonus`; this file's name is already clear enough. No new test is needed. The only check is that it still compiles and that the message still drops cleanly when the object is missing.